The PVE reward detail panel lays out its reward icons (coin, ingot, bag, card) and the label below them correctly the first time it is shown for a stage. When it is refreshed for another stage, or for the same stage again, the icons and label creep further out of place each time. Flags and offsets from the previous stage also carry over, so rewards the new stage does not give can still affect the layout. Each refresh should produce the same layout for a given stage, whatever was shown before.

The component stores per-reward flags (rewardCoin, rewardIngot, rewardBag, rewardCard) and an mOffsetY array, and calcOffsetPosY fills them in for the stage. Both calcOffsetPosY and the refresh path then move things by adding offsets to the current localPosition. The label is moved to its current y plus commonOffset, and the icons are probably shifted the same way in the part of the refresh that follows calcOffsetPosY. Because the inputs are the already-moved positions, every call adds to the last one. The flags and mOffsetY entries are only set when a reward is present and never cleared, so a coin flag from stage A stays true on stage B even if B gives no coins.

My fix is to make the layout absolute. In Awake I record the prefab's localPosition for the coin, ingot, bag and card objects and for the "Label" child, before anything moves them. At the start of the refresh I put the four icons back at those stored positions, and the label's position is computed from the stored base plus commonOffset. At the top of calcOffsetPosY I reset all four flags to false and zero every mOffsetY entry, so each call starts clean. I could instead have subtracted the previous offset, but that is easy to get wrong once the set of rewards changes between calls, so resetting to stored bases is simpler.

Awake must run before the first refresh, which holds for a normal MonoBehaviour lifecycle. A test should refresh stage A, then B, then A again and check that each icon's and the label's localPosition matches the first A layout. It should also check that a stage with no coin reward leaves rewardCoin false after a coin stage.